The admin shop list can be filtered by domain review status, but that filter does not reliably separate shops. After an admin approves a shop's domain, the shop should appear when the list is filtered by ComDomainMark=2 and should not appear under ComDomainMark=3. Admins need this to find domains that still need review.

The existing AdminShopTests case edits a shop and sets ComMark, a phone number, a domain, a stop date and ComDomainMark "1". It then checks that the list at List & "1", which did not show the row before the save, shows "已审核" next to the domain, and that the edit page keeps the phone number. Nothing checks that the ComDomainMark query parameter of Admin/Admin_ComList.aspx actually narrows the rows. The filter values (2 and 3) probably do not equal the stored mark, since the approved shop is expected under 2, not 1. That offset is a likely place for the handling in the list page to compare against the wrong value or to drop the condition. I still need to read that code before deciding on the fix.

I will pin the behaviour with two assertions that use Key=Name, so other shops from parallel tests do not interfere. The approved shop's Row(ID) must be present under ComDomainMark=2 and absent under ComDomainMark=3. The absence check matters: if the filter were ignored, the page would return every matching row and the presence check alone would still pass.